The phone number check on this page accepts entries that are not plain digits. The numeric keyboard can still let through a leading sign, surrounding spaces, or other characters that the default parse tolerates. Only digit-only numbers should pass, so that malformed numbers are rejected before they go further.

The validator already rejects obviously bad input first, then calls long.TryParse(phoneNumber, out number) and returns null when it succeeds. The default overload parses with NumberStyles.Integer under the current culture. That style allows leading and trailing whitespace and a leading sign, so inputs like " 5551234" or "-5551234" count as valid even though the comment says parsing is meant to catch stray keyboard input. The parsed value is never used. The parse is only a yes-or-no check.

I am passing NumberStyles.None with CultureInfo.InvariantCulture. That accepts digits alone and keeps the check the same under any device culture. A regex or an all-digits check would also work, but staying with TryParse keeps the form already used here, and the other phone validator gets the identical fix. Values too large for long still fail, as they did before. Tests should confirm that plain digits pass and that signs, inner or edge spaces, and letters fail.